The enemy and security camera gizmo code copies each radius into a temporary double only to cast it straight back to float. The enemy's line-of-sight check also casts its result to bool for no reason. I want these redundant conversions gone without changing what gets drawn or when enemies aggro.

In `OnDrawGizmos`, `AggroRadius` and `DeaggroRadius` are each copied into a local double (`AggroRad`, `DeaggroRad`) and then cast to float for `Gizmos.DrawWireSphere`. The round trip adds nothing. The line-of-sight check negates `(bool)isTargetVisible` before calling `Aggro(newTarget)`, and that explicit cast is noise, because the result of the terrain-masked check can already be negated directly. I'm dropping the locals and passing the fields straight in. I'm keeping a `(float)` cast on the enemy radii so the call compiles whatever numeric type those fields turn out to have. On the camera, `AlertRadius` goes in directly, so it is probably already a float.

None of this should change behaviour. The colours stay the same, including the clamped red one and its comment. The aggro condition keeps its meaning: an enemy aggroes only when no terrain lies between it and the target. To check, the project must still compile, the gizmo spheres must draw at the same radii, and an unobstructed target in range must still trigger aggro.